When a ProjectWise document open in Word is saved to the local file system, whether through Word's own Save As or when the add-in's Save As falls back to a local dialog, the original stays checked out in ProjectWise indefinitely. It should be checked back in once Word lets go of it. Separately, a DMS Save As onto an existing name should tell the user plainly that the document could not be saved. It should also leave the original open and checked out, and leave the other document untouched.

Right now the save-as handler returns early when CommandHandling_Enabled is false, meaning Word started the Save As on its own. It also returns early when no new DMS path comes back and the save is not cancelled. In both cases the PW working copy is left behind and nobody reports it closed, so the original stays checked out. I'll add a small helper, CloseAfterSaveToFS. When m_integrator says the path is a ProjectWise document, it queues a FileInformation in m_documentsToReportClosed and starts m_timer. The existing close-report loop then checks the document in after Word releases the file. I use that loop rather than checking in right away because Word probably still holds the file during the save. The loop gives it another pass first.

Tests should cover three things. Word's own Save As (command 748) must move the active document to the local path and eventually check in the original. The add-in Save As that falls back to a local path must do the same. A DMS Save As onto an existing name must produce a "could not be saved" message, keep the working copy active and checked out, and leave the target's content intact. Message boxes need an owner. I'm adding a ParentWindow override that tests m_appDocuments.Count first, because reading ActiveDocument with no document open raises a COM error.